The public unit property for rotational stiffness is misspelled as "RotationalSiffness". It should be spelled correctly across the model, the solver and the UI, so callers use a readable, searchable name and the API stops carrying a typo.

The solver reads the rotational stiffness unit through Units.RotationalSiffness in two places. ApplySupportsRestrictions uses it to get a ToRadians factor. The reaction pass over SpringSupports reassigns toRadians from it. Both call ConversionFactor(_Model.InputUnits, WithRadiansUnits). The misspelling starts at the static property and its backing field _RotationalSiffness in the Units class. Because it is a public static name, renaming it means updating every reference in the same change, or the build breaks. The references are this solver file, the spring-support unit conversion for DOF.Gz, and the Gz radio-button handler that shows the unit's ShortName.

I am doing a plain rename, not adding an alias property, so there is only one spelling to search for. The CombinedUnit definition (1, 1, 0, -1, 0) and how the factor is used do not change. While I'm at it I'll also fix nearby typos: NodeMumber becomes NodeNumber and CurrenUnits becomes CurrentUnits. Other callers of NodeMumber still need checking. There is no new behaviour to test. The check is that the solution compiles and that spring-support reactions and rotational stiffness unit labels are unchanged.